The overload-resolution code for the Win32 (Cor) debugger no longer compiles against the updated metadata and CorApi interop libraries it is being moved onto. Implemented-method lists have become arrays, and generic-argument variance and constraint checks have become properties. CorResolutionArgumentInfo also cannot be built with a type, a by-ref flag and a name. Evaluation must build and resolve overloads as before.

Today the explicit-implementation check reads `method.ImplementedMethods.Count`. The covariance and contravariance checks call `IsCovariant()` and `IsContravariant()` as methods on the generic argument. `IsReferenceType` calls `HasClassConstraint()` on the argument of an `IMetadataGenericArgumentReferenceType`. Under the new metadata API these members have changed: `ImplementedMethods` is an array, so I use `Length`, and the three checks become plain property reads. The logic stays the same. A method still counts as explicit when it implements at least one other method. For class-typed values, reference-ness is still the negation of `MetadataHelpers.IsValueType`. I stick to these mechanical renames rather than adding extension-method shims, because shims would hide the API move and drift later.

`CorResolutionArgumentInfo` currently has an empty body. The base `ResolutionArgumentInfo<IMetadataType>` probably no longer offers a usable parameterless constructor. I add a constructor that takes the type, an optional by-ref flag and an optional name, and passes them to the base. Call sites that build argument infos need a look, as do the other files moving from `Count` to `Length` on arguments. A test should pin down a few things after the move: overload selection with explicit interface implementations, variant generic parameters, and class-constrained type parameters.